When the target site is unreachable, the migration wizards' settings pages fail badly. This covers the list, content type and term wizards, on both the single-item and multi-item settings pages. When a background refresh or dependency pass fails, the error is either ignored or rethrown on the UI thread, and the page can be left disabled with Back turned off. Going Back during a refresh can also lose what the user has typed. The wanted behaviour: report the failure in a dialog and keep the page usable and the user's edits intact. Next should work again once the target is back. Tests should pin this down.

Today each settings page does its target read in a background worker. In the list wizard's single-item settings page, the content type page and the term pages, backgroundWorkerRefresh_RunWorkerCompleted calls UpdateControls whatever the result, so a failed read fills the controls from data that was never loaded. The dependency workers in the list settings pages do something worse. On error they log and then throw a new exception on the UI thread. The existing comment says this leaves the panels disabled and the Back button off. Someone whose target goes away mid-wizard is stuck.

The fix in each completed handler is simple. If e.Error is set, write it to the full log, show a MessageBox with the message, and skip UpdateControls. The panel is re-enabled and the page revalidated just as it is today. For the dependency passes I replace the throw with a MessageBox, re-enable panelControls, hide panelRefreshStatus, call Wizard.ValidatePage and Wizard.EnableBackButton(true), then return without moving forward. That way pressing Next runs the pass again. I could instead catch the exception at the wizard level. But the page is the thing that knows which panels it disabled, so restoring them there is cleaner.

The multi-item pages hold _options, which can be left half built. On a failed refresh I null it so the next visit builds it again. There is also a subtler problem. UpdateOptions copies grid values back into _options, and it can run while a refresh has cleared the rows, which would overwrite the saved values with blanks. So UpdateOptions should also return early while backgroundWorkerRefresh.IsBusy. That covers Back pressed during a refresh: the user's edit survives and comes back when the refresh finishes. The term wizard's multi page has the same two issues and gets the same treatment.

For tests, I want a shared helper in the list tests that the item tests can reuse. It points TargetClientContext at a site URL that doesn't exist, skips PageTargetSite, shows the wizard, presses Next past the welcome page, and pumps until the settings page is parented and its panel is enabled. It then returns the dialog texts that came up. It has to be internal static so the content type and term tests can call it. For the list wizard, the test asserts that a dialog appeared and that the page is not valid, for both one and two lists, which covers PageSettings and PageSettingsMulti. The term wizard needs PageTargetTerm skipped as well to reach its settings pages.

The harder test covers Back during the refresh. It picks Tasks and Projects as sources, reaches the settings page, and renames either textListTitle or the second grid row. Then it goes back, forward and back again quickly, returns to the page, and checks that "Renamed" is still there. Grid row 1 matters because row 0 is the apply-to-all row.

The same test then moves the target's web.json away and presses Next. It expects a dialog and the panel to be enabled again. Then it restores the file, presses Next, and expects PageSummary to be shown. That shows the dependency failure no longer traps the user and that Next really does retry.